In the filter checkbox handlers, the same control gets two different local names. The binding-context handler calls it `details` and the checked-changed handler calls it `checkB`. Neither name says what the variable holds. `details` in particular reads like a details view or data object, not a checkbox, which makes the restore-state logic confusing to follow. The variable should have one clear name in both handlers, so anyone maintaining the category and type filter code can read it at a glance. The behaviour must stay exactly as it is today.

Two handlers here work on the same kind of control. checkBoxBindingContextChanged casts sender to a CheckBox and stores it in `details`. It detaches checkBoxChanged, sets IsChecked from viewModel.getSettedCategory or getSettedType depending on whether the BindingContext's exact type is Category or PoiOrEventType, and then reattaches the handler. checkBoxChanged casts sender again, this time into `checkB`. It runs the add or remove command for a category or type filter depending on args.Value. Both locals refer to the sender checkbox, but the names differ and neither describes it. `details` is actively misleading next to BindingContext, because it suggests the model is being read.

The need is only readability, so I am renaming both locals to `checkBox`. That matches the type and the handler names checkBoxChanged and checkBoxBindingContextChanged. I could make a shared helper that casts and dispatches on type, since both methods repeat the Category/PoiOrEventType branching. That would change structure, not just names, and is more than this task asks for. The two names don't clash because they are locals in separate methods, so using the same name in both is fine.

Nothing about behaviour changes. The detach and reattach around the restore stay as they are, so restoring the saved state still does not fire the filter commands. The exact GetType() comparisons, which ignore subclasses, stay. The existing comments about the handler toggling and the unchecked BindingContext dereference still describe the code correctly after the rename, so they need no edits. The missing null check in checkBoxChanged is outside this task. The rename should not fix it quietly, and it should not be presented as intended either. I need every occurrence renamed, including the arguments to the Execute calls and the casts inside the getSetted calls, so the build still compiles. Other files apparently change alongside this one. I'll check that nothing outside these methods refers to these locals, which it shouldn't, since they are locals.

Tests should confirm that behaviour is identical. Binding a Category or PoiOrEventType should set IsChecked from the view model without running any add or remove command. Checking a box afterwards should run addCategoryFilter or addTypeFilter, and unchecking should run the matching remove command. A clean compile is the main check for a pure rename.